The trade chart window misbehaves in several ways. Clearing a bar-size or bar-count box to type a new number raises an exception. Annuler closes the window instead of stopping the trace. In full-data mode, every tick past the trade's span becomes its own bar. Large hour or minute bar sizes wrap around. The duration estimate comes out too short. Zooming rescales the Y axis on closes only, and an empty view throws. Counting bars from a start date does nothing before the first trace. Charts should be correct and editing should never crash.

The bar loops in the tracing code close a bar on three conditions: the tick count or elapsed time reaches the size, the loop reaches the last tick, or the current date reaches datefintrace. The third condition is applied even when FullData is set. In that mode the whole file is traced, so every tick after the span's end passes the test and closes its own bar. The date test only makes sense when just the span is drawn, so I'll guard it with !FullData in both the tick branch and the time branch. The sibling tracing routine uses the same condition and needs the same guard.

When a bar closes, its last tick is i - 1. If the condition already holds at i == 0, that index is -1 and bt.balance throws. This can happen with a very short series or a zero bar size. I'll clamp it with Math.Max(i - 1, 0). That is enough to index safely. It does not change which tick a normal bar ends on.

The interval is an int holding milliseconds. NbTicks * 1000 * 60 * 60 overflows once the hour count grows past a few hundred, and a large minute count overflows too. I'll widen interval to long and make the multiplication long from the first factor with 1000L. Widening the field alone would not help, because the product would still be computed in int. The other form declares interval the same way and should change with it.

The duration estimate uses time_elap_sec *= nombreTickdata / 20000. That division is integer division, so 50000 ticks gives a factor of 2 instead of 2.5. Multiplying first and dividing afterwards keeps the fraction. The other routine has the same flaw and should scale by its estimated tick count in the span.

In the editing handlers, Convert.ToInt32 throws on empty or non-numeric text, which happens every time a user clears a box. int.TryParse leaves 0 in that case instead. The same applies to textBoxNbBars in CalcFin. CalcFin also loops to nombreTickdata, but only the trace sets that value, so the start-date search finds nothing before the first trace. The loop should run over bt.balance.Count instead.

btnCancel_Click serves both buttons and calls Form.ActiveForm.Close(). That can close whichever form happens to be active, and it never stops the worker. I'll check the sender. For btnCancel it cancels backgroundWorker4; otherwise it calls this.Close(). I still need to check that the worker allows cancellation and that its work loop checks CancellationPending. In the axis-view handler, taking only YValues[0] misses the high and low of candlesticks, so I'll take all Y values. I'll also return early when no points fall in the view, because Min and Max on an empty array throw. Separately, the other routine keeps its trade marker arrays between runs, so markers from an earlier trace reappear; clearing tickgraphTrdEnt and tickgraphTrdExt at the start fixes that.

A test should clear a count box without an exception and trace all the data in 5-minute bars. The ticks past the trade's span should form one bar, not one per tick. It should retrace from a later date and check that no first-trade marker remains. It should also check that Annuler stops the trace while the window stays open.